Some windows opened through ShowDialog, such as the report viewers and the Reports Center, have no Cancel or Close of their own. Their title-bar close is refused, so a user who opens one cannot leave it. These windows need a close button. Controls that already carry their own Cancel or Close should not get a second one.

Today ShowDialog on BaseControl creates m_MyMasterForm, wires its CacnelChanges and Activated events, and adds the control to it. Nothing in that form lets the user close it. A control without its own Cancel therefore traps the user, because the title-bar close is refused.

I'll add an overridable ShowCloseButton on BaseControl, which is False by default so existing controls look the same. When the master form is built, I add a top-docked panel holding an "X" POSButton with DialogResult set to Cancel. Setting DialogResult on the button ends ShowDialog with Cancel and needs no extra handler or close-event work. The panel's visibility comes from ShowCloseButton at creation time, so a later change to the property is not picked up.

BaseAdminControl already had a ShowCloseButton marked DefaultValue(True), but its backing field started at False. It now has to override the base property, and the field should default to True so the attribute is honest. ReportViewer, the Admin Reports Center and MainReportBLK set ShowCloseButton to True in their constructors. I still need to check docking order: the panel is added after the control, and the two must not overlap.

A test should pin down three things. With the property on, the X shows, and clicking it returns Cancel with the window behind usable again. With it off, no close strip is visible. BaseAdminControl defaults to True.